The status enum has several spellings for the same outcome (Failed and Fail, Passed and Pass, and upper-case variants), so different parts of the test-plan code can set one spelling and check another. Each outcome should have one spelling, used by both the code that sets it and the code that checks it.

Here the benchmark wait counts reports in _collection whose final_status is Normal or Failed. It counts once up front, then on a worker thread it sleeps five seconds and recounts until nothing matches, before stopping bm_timer. The code that sets statuses is moving to the single Fail spelling. The run model, the data-layer totals and the diff handling that marks runModel.Status all change with it. If this check still looks for Failed, a report the producers mark as failing would no longer count here. The wait would then behave differently from what its comment describes.

So I point both the first count and the count inside the loop at EStatus.Fail. The two must stay identical, or the first check and the repeated checks could disagree. Any reference to the old spelling still left in files I have not touched needs a search, probably a build once the old member goes. A test should pin down that a report with final_status Fail is counted by this wait exactly as a Failed report was.